The order printer drops or mislabels orders in a few situations. Orders emailed in the evening are skipped when the machine's time zone is behind UTC, because the mail's send date is read as tomorrow. A DoorDash email whose subject mentions "order" but has no order number, such as an order summary, breaks the DoorDash handling. When a DoorDash PDF does not state its order number in the usual form, the order can be logged under the previous order's number, or treated as already printed and skipped. Every real order sent today should print and be logged once, under its subject's number.

Both the DoorDash and Grubhub branches compare msg.Headers.DateSent.Date to DateTime.Now.Date. The send date is probably held in UTC, so when the clock is behind UTC an order sent late in the evening already falls on tomorrow and fails the check. I'll convert it with ToLocalTime() before taking the date, and do this in both branches. The test should pin this down. A Grubhub order sent at 23:30 today has to print, log once and lower the threshold. An order from yesterday still has to stay out.

For DoorDash, the only guard is that the subject contains "order". Then subject.Split('#')[1] runs, and a subject like "Your order summary" has no '#', so it throws. The order number sits after '#' and the customer before " for ". I'll also require both of those before treating the mail as an order. That is simpler than wrapping the split in a try, and a notice mail is then just ignored.

The deeper fault is with doorDashOrderNumberFromPdf and doorDashCustomerNameFromPdf. Nothing resets them for each message, so when a PDF's number line isn't parsed, the values left from the previous mail remain. IsLogged and WriteDeliveryLog key on that stale number, so the order can be taken as already logged, never saved and never confirmed. I'll seed both from the subject's orderId and customer right after reading the attachments. Then a PDF that gives its own values overrides them, and one that doesn't falls back to the subject. Logging and the IsLogged check should key on orderId. Whether orderId takes the PDF's number depends on the condition guarding that assignment, which needs a look. The expected result is that the printout may show the PDF's number while the log keeps the subject's. The fallback log in the catch path should use orderId too. A test should cover three mails in a row: one whose PDF number differs from its subject's, one whose PDF number line isn't recognised, and a non-order notice. All real orders must print, each log line must use the subject's number, and the threshold must drop by each order's total.